Aborting the background request worker does not stop it. It reports progress and then keeps processing the queued requests. When it finishes, it may also restart itself because requests are still waiting. Setting IsAbort should end the worker promptly, leave the pending requests in the queue, and keep the worker from restarting.

Separately, a cache file containing malformed XML currently makes loading fail with an exception. It should be treated like an unreadable cache file: no cache, and no crash.

In `_worker_DoWork` the loop checks `IsAbort` and calls `_worker.ReportProgress(0)`, but nothing follows inside that branch. Execution falls through to the normal request handling, so the abort has no effect beyond the progress report. The fix is to leave the loop right after the report. Even then, `_worker_RunWorkerCompleted` restarts the worker whenever `_requests.Count > 0`. After an abort the queue probably still holds work, so the worker would start again at once. That check therefore also needs `!IsAbort`, under the same `_locker`. I am deliberately not clearing the queue on abort. The requests stay queued, and only a later change to the abort state lets them run. I will update both doc comments to describe this.

For the cache load, the `try` only catches `IOException`. `XmlSerializer.Deserialize` reports malformed or mismatched XML as an `InvalidOperationException`, which currently escapes. Catching it alongside `IOException` leaves `cache` null, the same outcome as an unreadable file. The existing `finally` still closes the stream. I will not use a broad catch, so unrelated failures stay visible.

Tests should check three things. First, setting `IsAbort` while several requests are queued stops processing after the progress report. Second, the completed handler does not call `RunWorkerAsync` while aborted. Third, a cache file with broken XML yields a null cache instead of an exception.